The host scene does not let the special weapons play properly. Torpedoes running at the waterline get caught by the coast and duel colliders. The lock-on seeker sits active in the scene before anything has been locked. Homing missiles, torpedoes and mines need to work end to end.

The scene setup gives each of Env_CoastCollider and Env_DuelCollider a trigger BoxCollider sized 40 by 4 by 1, centred on the object. That box spans the waterline, so a torpedo flying by its rigidbody at water level would probably enter the Coast trigger and be treated as reaching the coast. I thin the box to 1 unit high and lift its centre to 2.5, so it sits at deck height above the torpedo path. I don't widen the gap by moving the collider objects, because other things may depend on their transforms. The enemy ship colliders elsewhere grow to 3 units so torpedoes still hit ships.

The LockOnSeeker object is looked up and handed to touch.lockOnSeeker while still active. Presumably TouchControl should show it only while a lock is in progress, so I turn it off at setup with Off(). A test should hold one finger on the water and drag it over two ships before lifting. It should then check that one missile goes to each ship, that ammo drops from 19 to 18, and that coins reach 110.